The scene-data comments still say "job 8", "job 6" and "other jobs". Those numbers came from how the work was once split up, and nobody reading the code today can map them to anything. The comments should describe what is built and who reads it, such as the pause menu or the scripts for doors and bosses, without the job numbers.

This file builds the NPCs Edgar and the Glutton, Vlad in the garden, the dialog bars and the Emporium store. Its header says it is "for job 8". The DialogBars summary says "other jobs' scripts (doors, bosses)" use the bars. In Emporium, a comment says the pause menu "(job 6)" may already have set the item icons. The logic is fine. The trouble is that the job numbers point to a work split that no longer means anything to a reader.

I drop the numbers and keep the meaning: the pause menu may already have filled ItemIconDesc, and doors and bosses share the bars. I'm not replacing them with file names, because those could go stale too, and naming the feature reads better. The same cleanup runs through the sibling scene files and the partial method declarations, so the wording should match across all of them. Nothing at runtime changes, so there is nothing new to test. It is probably worth one search for any leftover "job" mentions in the other files.